The graphics component classes in ZenleRex.Graphics spell out ZenleRex.TaxEngine.STPoint and ZenleRex.TaxEngine.STPointF in full in every override signature and every point construction. This makes Bbox, DistanceTo, Within and Clone long and hard to scan, and they read differently from the rest of the code. I want these classes to use the short type names throughout, so the geometry logic is easy to read. Nothing should change in how components report bounds, measure distance, test selection or clone.

In this line-style component, Bbox builds two new ZenleRex.TaxEngine.STPoint values from point1 and point2. DistanceTo and Within take fully qualified STPoint parameters, and Clone takes a fully qualified STPointF and returns this. The sibling components do the same: Bbox from origin plus width and height, corner points in DistanceTo and Within, and the group's Bbox seeds temporary points at (0, 0). The repeated namespace prefix has no purpose except type resolution, and it buries the comparisons that matter. So I'll shorten the names across all these classes together rather than one file at a time, because the files would otherwise stay inconsistent.

The short names must resolve to the same types the base TaxFormComponent declares. Otherwise the overrides stop matching and the build fails. I need to confirm that each file imports ZenleRex.TaxEngine, or add the import where it is missing. I also need to check that nothing in ZenleRex.Graphics, or in another imported namespace, declares its own STPoint or STPointF. Such a type would make the name ambiguous or silently bind to the wrong type. A per-file alias would also work, but a plain namespace import is simpler and matches how other types are probably referenced.

I'm keeping the bodies exactly as they are. That includes the strict inequalities in DistanceTo's interior test and the inclusive edge comparisons in Within, so this stays a pure rename with no change in behaviour. The main check is that the project compiles with every override still bound. Beyond that, a test should pin down a few things: Bbox returns point1 and point2 unchanged, Within is true for a selection whose edges exactly match the stored points, and Clone still returns the same instance.